The document depot's context-menu code no longer builds against the reorganised shared libraries. The base tree list has moved to a different namespace, and the drag-and-drop facade's methods now use PascalCase names. The file still uses the old names. There is also a paste bug: the check that looks for a clipboard depot document already shown in the tree builds its lookup key with a different separator from the one the tree uses for item UIDs. That lookup never finds the node. The depot menus (Move, Link, Duplicate, Paste) should compile and behave as before, and the paste check should find the existing node.

This part of the depot control wires the context menu to the shared drag-and-drop facade. Move, Link and Duplicate each wrap the focused node in a `TreeListParam` and call `Facade.doDropAction` with a fixed `DropType`. Paste asks `Facade.getCopyType` what is on the clipboard. Copy and Move use the facade's default drop, Ref becomes a Move drop, and anything else does nothing. The menu-opening code uses `getPasteText` to enable Paste and choose its caption. A separate check reads the clipboard with `getClipBoardObject`, takes the first document of a `DepotDocumentDragItem`, and calls `m_lvwList.FindArgs` to find a node with a matching UID.

The build breaks because the libraries this file depends on have been reorganised. The base tree list now lives in `PELDEBEX.Library.BaseTreeList` instead of `PELDEBEX.Library.Base.BaseTreeList`. The sibling files already import it that way and declare the list as `CtrlBaseTreeList<DepotItem>`. The facade has been renamed to PascalCase, and the registration code in the other depot file now calls `AddSupportedDrop`. So here I switch to `DoDropAction`, `GetCopyType`, `GetPasteText` and `GetClipBoardObject`. I also add `PELDEBEX.Utils.Common`, which the sibling depot files now import as well; some shared types probably moved there. I drop `PELDEBEX.Server.Proxy.Client`, which this file probably no longer needs; I still want the compiler to confirm that.

I could have kept lowercase wrappers on the facade, or aliased the old namespace, to leave this file alone. That would keep two spellings of the same API alive while every other caller moves to the new one. Following the library is cleaner. I keep the call sites exactly as they are, apart from the names. The same `TreeListParam` goes in, the same `DropType` values are used, and the paste switch maps Copy/Move to the default drop and Ref to Move. These names only pick which facade call runs; what each drop actually does is still decided by the registrations elsewhere.

The lookup key is a real behaviour fix. The key is built as "Type:Id" from `DepotItemType.Document` and the document's `Id`. The tree's item UIDs use an underscore between type and id, so `FindArgs` never matches. As a result, the check never sees that the clipboard document is already in the list. I could change the tree's UID scheme to a colon instead. But other code probably depends on the existing UIDs, so I match the key to the tree with "{0}_{1}" and update the comment. A shared helper for building UIDs would stop this kind of drift; I'll look for one, but it isn't needed to fix this.

Some paths stay as they are. If the clipboard object is not a `DepotDocumentDragItem`, the check returns false before building a key. Only the first document on the clipboard is inspected. A null paste text still disables Paste. The Ref-to-Move mapping and the fall-through default are also unchanged.

A test should pin down the UID lookup: put a depot document that already appears in the tree on the clipboard, and assert that the check finds its node. It should also cover a document that is not in the tree. For the menus, a test should confirm that Paste sends a Ref clipboard through `DoDropAction` with `DropType.Move`, and Copy or Move through the default overload. A successful build of this file against the new library layout covers the rest.